The device-model enum uses its own names (Tmp128SR, Tmp48VTD and similar) that do not line up with the location-node data types the protocol layer works with. Every conversion between a node's data type and its device model therefore needs a hand-kept mapping, and that mapping can drift. We want each TIMP device model to be named after its node type, so that converting between the two is direct. The next unique object ID for every device must still come from the same per-model property collection as before, including the easily confused SR and SRD variants.

Today this method switches on EDevice and, for each TIMP model, hands the ObjectIDs of that model's property collection in _CurrentProject.Kernel.DeviceProperties to GetNextUniqueId. The cases use short names such as Tmp012, Tmp128SR and Tmp48VTD. Another switch in this namespace refers to the same models as Constants.EDevice.Timp012, Timp128SR and so on. So the enum's member names are not referenced consistently across callers, and none of them matches the location-node type names.

The real need sits in the protocol extensions. DataTypeToDeviceType has to turn an EDataType into an EDevice. If EDevice takes the node types as its values, that becomes a cast of the integer followed by an IsDefined check that falls back to Unknown. Nothing has to be kept in sync by hand. For that to read sensibly, the TIMP members get the node-type names: TIMP_012, TIMP_120, TIMP_128, TIMP_128_D, TIMP_128_T, TIMP_128_TD, TIMP_128_V and so on, up to TIMP_48_V_TD. Once the enum changes, every switch on it breaks, this one included. That is why I am renaming the case labels here and leaving the bodies as they are. Each case keeps returning the IDs of the same collection it returns now. Huddle, Kanab and Zalviro keep their names.

The obvious alternative is to keep the old names and maintain a lookup table from data type to device. The code already leans that way, and it is exactly the mapping that can go stale. Aliasing the old names onto the new values would leave two spellings for one model, which is the inconsistency I want to get rid of. A straight rename, with the model names kept in one switch in DeviceTypeToDeviceModelName, is cleaner.

The tricky part is that the node-type names do not follow the props names one to one. The model whose props are Timp128SRDeviceProps becomes TIMP_128_SRD. The one backed by Timp128SRDDeviceProps becomes TIMP_128_SRD_D. Likewise Tmp128VD maps to TIMP_128_V_D, and Tmp128VT to TIMP_128_V_T. If I swap SR and SRD, it still compiles, but it silently computes IDs from the wrong collection. So I have to map each label by the collection it already uses, not by which name looks closer. The command-building switch that creates CTimp128SR and CTimp128SRD objects needs the same care. So does the model-name switch, where TIMP_128_SRD should return the SR model name.

Other places probably still need a look. That includes every other switch or comparison on EDevice, any code that turns a device into a string with ToString or parses one from a string, and anything that stores enum values. Those values now change because they follow the node types. Stored names or numbers from older projects may need checking against the new ones.

A test should check, for each TIMP member, that the next unique ID is computed from the matching props collection. The SR/SRD and V/VD/VT/VTD pairs matter most. For example, seed Timp128SRDeviceProps with IDs and confirm that TIMP_128_SRD returns the next ID after them. It should also check that DataTypeToDeviceType round-trips every device node type, and that a data type which is not a device gives Unknown.